The round-trip test for the custom AES decryption occasionally fails. It expects a wrong password to always throw a CryptographicException, but sometimes decryption with the wrong key completes and returns garbage. The test should pass reliably and still prove that a wrong password never recovers the original plate text.

The test encrypts "targa AB123CD" with "segreto" and checks that DecryptAesCustom and DecryptAes both recover it. It then asserts that DecryptAesCustom with "sbagliato" throws some CryptographicException. Most of the time it does, because the wrong key produces bytes that fail the padding check. Now and then, though, the wrongly decrypted last block happens to end in valid-looking padding. The call then returns some other string without throwing, and the assertion fails for no real reason.

I don't want to change Crypto for this. The padding behaviour is expected, and the production code isn't at fault. So I'll make the test tolerant. I'll call DecryptAesCustom inside a try, swallow only CryptographicException, and keep the result in a variable that stays null when the call throws. Then I'll assert the result is not equal to "targa AB123CD". That covers both outcomes, the exception or some other bytes. Any other exception type still fails the test. I'll add a short comment explaining why both outcomes are accepted.